The design quote window has no line-item handlers. The rep quote lets users work on quote rows, for example restoring a line's catalogue description, but the design quote does not. These handlers need to work on the same order the rest of the window uses.

Bringing them in also touches shared names that the existing quote code relies on. The SFTP host lookup and the quote printing must keep working exactly as before. That means the same decrypted host, and the same first-page line items in the same order.

This file does two things that are affected. First, it builds SFTP credentials inside a Dispatcher.Invoke. The username and password are used as read from config, and the host is decrypted with an unqualified Security.Decrypt using the configured salt. Second, it prints the first quote page. The line items come from _CurrentOrder.OrderDetails and are split into factor-priced and non-factor-priced lists, each ordered by SortOrder. At most MaxLinesPerFirstPage factor-priced items are drawn. The header and totals come from the order parameter instead.

Once the design quote's handlers live in partial class files, the bare name Security probably no longer resolves to one type from these namespaces. I'll qualify it as Utilities.Security.Decrypt here and at every other call site: the export code, the lock price and lock date decryption, and the CostPercent read. A using alias would also work. Full qualification is explicit, though, and keeps every file consistent.

For the order, the handlers and the print code should read one shared member, so I'll switch from the _CurrentOrder field to CurrentOrder. I still need to check that CurrentOrder returns the same object _CurrentOrder did, and that it is set before printing runs. Otherwise the first page would silently print another order's lines, or throw. The split where lines come from CurrentOrder but header and totals come from order stays as it is. I'll update the comment so it names the new member.

A test should pin down three things. The project builds with no ambiguous Security reference. The decrypted SFTP host matches what it was before. The first printed page lists the same factor-priced items, in the same SortOrder, capped at MaxLinesPerFirstPage.